Querying display modes with EnumDisplaySettings goes through the ANSI DEVMODE and the ANSI entry point. Device and form names are then encoded according to the system's ANSI code page. The display query should behave the same on every OS and locale, with names carried as UTF-16, to match the profile-applier code.

Right now the DEVMODE struct is declared with CharSet.Ansi, and EnumDisplaySettings is imported with CharSet.Ansi and no explicit entry point. The marshaller therefore resolves the A export and converts the device name string and the struct's fixed-length name fields through the active ANSI code page. The results depend on the machine's locale. The layout also differs from DEVMODEW: the name buffers are bytes rather than chars, so the offsets of every later field shift. The profile applier's imports are moving to their W entry points in step with this. Keeping the two files aligned avoids one binding's expectations leaking into the other.

I'm binding explicitly to EnumDisplaySettingsW with ExactSpelling, so no A/W suffix probing happens, and switching the struct to CharSet.Unicode. That way the entry point and the layout can't disagree. Callers set dmSize from Marshal.SizeOf, so the larger struct should be reported correctly. That still needs a check at each call site that builds a DEVMODE here. A test should confirm the current-settings query still returns plausible width, height and frequency values, and that the device name reads back intact.